In the main form's designer code, the status label's Name is still "label2" and the connect button's Name is "btn_ConectarConcentrador". Neither matches the field it belongs to. Make each Name equal its field name so that lookups by name, the designer and debugging all agree.

The designer-generated InitializeComponent sets Name on each control. For the status label it sets "label2", which is a leftover default. For the button that opens the port it sets "btn_ConectarConcentrador". The fields themselves are statusLabel and buttonOpenPort, probably because they were renamed while the Name strings stayed behind. The runtime Name is what Controls.Find, Controls["..."] and the designer's property grid use. A mismatch is confusing, and it would break any lookup written against the field name.

The fix is simply to set each Name to its field name, as the designer does by default. Before changing them, I need to search the project for any code that relies on the old strings "label2" or "btn_ConectarConcentrador". That includes Controls lookups, resource keys in a .resx, and event wiring by name. Such code would need updating, or it will silently find nothing. Location, text, size and tab order stay the same. A quick check that the form still loads, and that finding each control by its new name returns the right one, is enough.